A unit's speed and fuel figures come out wrong when it has several engines. With more than one running engine, the reported maximum speed is higher than any single engine can reach, when it should be their average. Asking for consumption of one fuel type also counts engines that burn other fuels. A unit whose maximum speed is zero gets broken (NaN or infinite) values. All three need fixing.

In `getMaxSpeed`, each engine that still has fuel bumps `realCounter` and adds `getMaxSpeed(param)/realCounter` to `speed`. That is not an average: two engines at 10 give 10 + 5 = 15. I want a real mean without a second pass or storing every value, so I'll use the running-mean update, adding `(value - speed)/realCounter`. After two engines at 10 this gives 10, and after 10 and 20 it gives 15. When no engine has fuel, `speed` keeps its starting value, which is probably zero.

That zero matters further down. Both `getConsumption` and `consumeFuel` compute `param.currentSpeed/maxSpeed`, which becomes NaN or infinity when no engine contributes. I'll guard it so that a `maxSpeed` that is not positive gives a ratio of 0. Separately, `getConsumption` takes a `fuelType` but adds up every operational engine. It has to skip engines whose `getFuelType()` differs. `consumeFuel` gets the same ratio guard, and how it handles each engine's fuel type still needs a look. Tests should check the averaged max speed for mixed engines, that consumption with zero max speed is 0 and not NaN, and that consumption with two fuel types is counted per type.